When a new day begins while the game is running, the claimed daily quests are reset only if the daily quests screen is around to notice. That screen also holds its own per-quest claimed state. The reset should happen in one central place, both at login after a day change and at the in-session day rollover, so that quests become claimable regardless of which UI happens to exist.

PlayFabMaster clears ClaimedDailyQuests when loading finishes, if lastSessionDay is before serverDay. CheckNewDay, run through InvokeRepeating, only updates serverDay, logs, and raises NewDayStarted. The in-session reset currently lives in DailyQuestsScreen.NewDayStarted, which also flips each quest's Claimed flag. That ties a data rule to a UI subscriber: with no listening screen, the stored claims survive the rollover. It also risks the screen and the master disagreeing about state. I'll give the master a small private helper that calls UpdateClaimedDailyQuests with an empty array, but only when ClaimedDailyQuests is non-empty, to avoid a pointless update. The helper runs at load and in CheckNewDay before NewDayStarted fires, so subscribers already see cleared data.

The screen then keeps only the refresh. It calls Show() if its panel is active. I'm assuming Show rebuilds each quest's Claimed from ClaimedDailyQuests, and I still need to check that. A test should pin down two things. First, a rollover during a session empties the claims with no screen present. Second, an already-empty list triggers no update call.